The signal view model code has accumulated small redundancies that make it harder to read and maintain. The same variable lookup is repeated several times in one statement even though its result is already stored in a local. Placeholder values are wrapped in string formatting calls that do nothing. A type check is followed by a second cast of the same object. This is a behaviour-preserving cleanup: signals should still be built with the same description, value, units and placeholder text, but the code should say it once and plainly, so later readers are not left wondering whether the repeats matter.

Right now, when a signal exists in `_signalsService`, the code calls `_signalsService.Find(instrumentType, t)` and stores the result in `variable`. Then, in the same `Signal` constructor call, it calls `Find` again to get `Description` and, in one place, `Units`. It does the same when passing the variable to `Converter.ToDisplay`. When the signal is missing, the placeholder value is built with `string.Format(@"0.0")`, `string.Format("0.0")`, or even `string.Format($@"0.0")`. None of these have format arguments, so each just returns "0.0". In `CortexOnRealTimeSignalStatusChanged`, `sender is MercuryRealTimeSignalsStatus` is followed by `sender as MercuryRealTimeSignalsStatus` inside the lambda.

None of this is a bug; it is noise. The repeated `Find` calls probably return the same object as `variable`, since nothing happens between the calls. So reading `variable.Description` and `variable.Units` should give the same result. I should still check that `Find` has no side effects and isn't expected to hand back fresh instances. For the placeholder, the literal "0.0" is exactly what the format calls produce, so I'll pass the literal. For the event handler, a pattern match (`is MercuryRealTimeSignalsStatus status`) binds the variable once, and the lambda captures `status` rather than re-casting `sender`. The obvious alternative is to keep the `as` cast and null-check it, but the pattern match is shorter and does the same thing.

There are edge cases. If `Find` could ever return null while `ContainsKey` is true, the old code would fail on `.Description` too, so behaviour doesn't change. `ToDisplay` takes `variable` as its first argument and `value` by ref. Passing the stored reference keeps the call the same as long as `Find` is stable. The sibling view models carry similar dead code: a `ModelOnPropertyChanged` branch that assigns an unused `editing` local, and `UpdateCollectionToTestService` building a collection that is immediately overwritten. Those get the same treatment so the cleanup stays consistent.

A test should pin down the `Signal` objects produced for both known and unknown signal types. For a known type, they should carry the variable's description, string value and units. For an unknown type, the value should be "0.0" and the units "?". A test should also confirm that raising the status-changed event with a `MercuryRealTimeSignalsStatus` sender still triggers `Populate`, and that other senders are ignored.